The media center settings panel is built with three local helpers named T, B and C. The one-letter names give no hint of what each call adds to the panel. T also sits close to Loc.T, the translation call used in the same block, and to the generic type parameter T on C. Anyone reading or extending the settings list has to jump to the helper bodies to tell a section heading from a checkbox from a dropdown. Please give the helpers descriptive names. The panel must look and behave exactly as it does today.

The settings method builds its UI from a long run of calls to three local functions. T adds a section heading by passing the text to Section with 0. B adds a CheckBox whose Checked and Unchecked handlers save through host.SetExperienceAsync and then start ApplyAndReloadAsync. C is generic. It builds a Grid row with a label and a choice control, and its update function only saves. Each B and C call passes a German label, the current value from host.Experience, and a lambda that returns a modified MediaExperience via a with-expression.

The problem is readability, not behaviour. A line like C("Textfarbe", …) or B("Beim Minimieren pausieren", …) says nothing about what kind of control it creates. T is the worst case. The same block calls Loc.T to translate text, and inside C the generic parameter is also called T, so that name shadows the local function T within C's body. Nothing is broken by this, but the overlap makes the code easy to misread.

I'll rename the three helpers to AddHeading, AddToggle and AddChoice, and update every call site in the block. The names say what each call adds to SettingsContent. I'm keeping them as local functions rather than turning them into private methods or a small builder type. They close over host, SettingsContent and the reload logic, so moving them out would mean passing that state around or promoting it to fields. That is a larger change than this task needs. I'll keep the generic parameter name T on AddChoice. With the local function no longer called T, the parameter no longer shadows it, and T is the usual name for a type parameter. Loc.T stays exactly as it is because it is a separate, qualified call.

The helper bodies don't change. The CheckBox still uses FontSize 13 and Margin (0, 8, 0, 0). The Grid column still has MinWidth 190 and MaxWidth 420. The call order and arguments stay the same, and so do the trailing explanatory TextBlock and status. That includes the odd-looking 35-second entry in the next-episode delay list, which I'm not touching here. Local functions can't be called from outside the enclosing method, so no other code can depend on the old names. A project-wide search for the old single-letter calls is still worth doing to confirm nothing else shared them.

The only edge to watch is a missed call site. The block mixes B and C calls with similar argument shapes. If an old name is left behind, the build fails because the old local function no longer exists. So the compiler will catch an incomplete rename. What it won't catch is mixing up AddToggle and AddChoice on a line whose arguments happen to fit both. B takes a bool value and no choices list, so in practice the signatures rule that out.

Testing should confirm the panel is unchanged. If a UI or snapshot test covers this view, it should show the same sequence of children: headings, checkboxes and choice rows in the same order with the same translated labels. Toggling a checkbox should still save and then reload. Changing a combo choice should still only save. If no such test exists, the build plus a manual check of the settings page is enough for a pure rename.